Across the sell-offers and products pages, local variables have names that are misleading or say nothing: a string array of related search terms is called `Keys`, a StringBuilder is `aa`, a row count is `_totalcount`, a result string shares its method's name, and so on. This makes the link-building code hard to read and easy to misread. The wanted outcome is that the same pages render exactly the same related-product links, tags and navigation. The only difference is that the locals say what they actually hold.

In this method, `content` is split on commas into an array named `Keys`. If there are more than 10 entries, the first 10 go into `sb` as comma-joined product links, and the trailing comma is trimmed into `Tops`. The rest go into `tagsb` as list items for `Tags`. Otherwise every entry goes into `Tops` and `Tags` stays empty. The name `Keys` suggests dictionary keys or search keys, but these are related terms returned for the page. I'm renaming it to `related`. I'm not extracting a helper for the repeated anchor format, because the goal is a pure rename with no behaviour change. Restructuring can wait for a separate pass.

The same confusion shows up in sibling pages, so they get the same treatment. `_totalcount` only counts rows on the current page, not the total, so it becomes `_rowcount`. `aa` becomes `sb`. `iIndustrys` holds tags, not industries. `strXML` is requested with `xml=false`, so it becomes `content`. `GetNav` shadows its own method name and becomes `result`. `pd` becomes `notfind`. In the paging call, `viPK` is really the field list and `viSort` is the key, so they become `viFields` and `viKey`. The argument order passed to `PageCut` stays the same.

These are all locals, so nothing outside the methods should reference them. Still, I need to rename every use inside each method, or the build will fail. That includes both loops and all three `Append` calls here. Behaviour is unchanged, including the existing edge case: empty `content` still splits into one empty entry, so `sb` gets one empty link and `Substring(0, Length - 1)` does not throw. A test should render a page with more than 10 and with 10 or fewer related terms and confirm that `Tops` and `Tags` match the current output.